On Android, the shared Forms code cannot get the app version service through DependencyService. Lookups fail, so anything that needs the app's version gets nothing, probably including the video player's ad and analytics settings. The Android head should provide its implementation so those lookups succeed.

The file is in the Android head and holds the assembly-level attributes. Today it exports two renderers: the PlayerCastButton renderer and the GCBannerAd renderer. Nothing registers an Android implementation of the app version service. Xamarin.Forms DependencyService only finds implementations declared with the Dependency attribute, or registered in code, in an assembly it scans. So DependencyService.Get probably returns null on Android for that service. The new player tests start the app as the Android host does and play through REPlayerXamarin. They probably reach code that asks for it.

I could register it in code at startup with DependencyService.Register. But this file already uses the assembly-attribute pattern, so I will add one more attribute pointing at CalvaVio.Forms.Droid.DependencyServices.AppVersionService. That class must exist and have a public parameterless constructor, and I still need to check it. A test should confirm that the service resolves to a non-null instance once the app has started as the Android host.